The scope context's flag for whether a table is an input (data) table is exposed under the cryptic name `q()`. Every caller has to guess what it means, and comments keep restating it. Callers should read a self-explanatory name, with behaviour unchanged.

In this file the run-scope constructor and the handler for the `ResultKind.Member2` model event both ask `GetScopeContext().q()`. When that holds, they build one run space per row from `GetNameStore().d()`. Elsewhere the same call decides whether a table is top level, what value "OutputOnly" is written with, whether row changes throw "Cannot modify row collection at runtime for a data table.", and how `CountRows` counts. So `q()` plainly means "this is an input/data table", but the name hides that. I will rename it to `IsInput()` rather than add a wrapper next to it, so that only one name exists.

This is a pure rename, so every call site across the project has to move at the same time, including negated uses such as `IsTopLevel` and the `OutputOnly` XML flag. Otherwise the build breaks. Comments that still say `q()` probably need updating too. The existing tests around row creation, top-level detection and serialized "OutputOnly" should pass unchanged, which shows that behaviour did not change.